In GenerateFeatureReport, the parameter processFeatureReportdata breaks the casing convention followed by its sibling deserializeFeatureReportData. It should be renamed to match, with its XML doc entry updated too, so the signature reads consistently and the documentation stays accurate.

GenerateFeatureReport is a private method that takes two feature-specific delegates. One is deserializeFeatureReportData, a Func<bool>. The other is processFeatureReportdata, a Func<string> that the method calls only when deserialization returns true. The second name has a lowercase "d" in "data". That looks like a typo, because its sibling uses "Data". The lowercase spelling appears in three places: the param tag in the XML doc, the signature, and the call inside the try block.

I'll rename all three together. If only the signature changed, the doc tag would point at a parameter that no longer exists, and the compiler would probably warn about it. The method is private, so outside code cannot bind to this parameter name. I should still grep the file for named arguments that use processFeatureReportdata, because those would fail to compile. Behaviour stays exactly the same, so no new test is needed. A clean build with no doc warnings is enough to confirm it.